The object-model reports tests cover snapshot scheduling and scripting, but several report features that users reach through the shell have no coverage. Nothing checks that a report publishes its newest snapshot into a folder, or that an FTP server it cannot reach shows up as an alarm event. Nothing checks that the report manager's edit verb shows the storage, printer, email, folder and FTP pages. Nothing checks that the script browser opens the report's script editor, that the View menu's "Create tools window" command shows the toolbox, or that the data sources panel follows the open report designer. Tests for these behaviours are wanted.

The report tests work the same way throughout. Each [Fact] calls Run with the name of a private runner method, and that method records string facts through Fact. Schedule already checks that snapshots are saved only at runtime and stop afterwards. I want to extend this pattern to the parts of reports that depend on the shell and the UI, because today none of that is exercised.

Publishing comes first. A report script calls SaveDataSnapshot, then FolderPublish with the "{ReportFolder}{ReportName}" template into a "published" subfolder of the temp folder, then FtpPublish to 127.0.0.1:1, where nothing should be listening. Publishing probably runs in the background, so I poll every 200 ms, for up to 20 seconds, until two things are true: the output folder exists, and AlarmServiceHelper.ReadEvents returns an event whose SourceID ends with "Rep1". I start the read window one minute in the past so clock skew cannot hide the event. Project.Instance.IsDesignMode must be false while this runs and set back to true afterwards, as in Schedule. The test pins the relative path Obj1\Rep1.xml, built with Path.Combine so it holds on any platform, and requires ftpEvent to be "True". If the folder never appears, the fact becomes "none" and does not throw.

The manager settings test takes the IReportManager view controller and runs its DefaultVerb under Programs.ModalDriver. When the PropertySheetsDialog opens, it records the page type names in order and then cancels through BeginInvoke, so the modal loop closes cleanly. The expected order is ReportSnapshotAccessEditor, PrinterOptionsCollectionControl, EmailingOptionsCollectionControl, FolderPublishCollectionControl, FtpPublishCollectionControl. If a page is missing or moves, the test fails.

The three shell tests each create a main frame on UiThread and pump DoEvents. For the script browser, I go through ScriptClientRegistrator.GetHelper(typeof(ReportPresentation)).ShowScript, the same path the browser uses, and read the editor type from the window keyed on report.ScriptModule. The expected type is ScriptTextEditorView. For the tools window, I invoke UICommandsRegistrator.ViewCreateToolsWindowCommandId, find ToolsView.Instance's window, and look in its control tree for ToolsView.Instance.ToolBox. The expected type name is "Toolbox". When a window is missing, both tests record "none" rather than throwing a null reference, so a failure shows as a clear mismatch.

The data sources panel needs the most care. I open the designer with PresentationViewController.EditVerbId, then call the controller's show-data-sources verb. I read its Guid from a public static field named ShowDataSourcesVerbId through reflection, because that field is declared on the concrete controller type, which the test probably cannot reference directly. Then I check three things. The panel is open. Its ReportDataSourceEditor.Provider is the report's IDataSourcesAndParametersDescriptorsProvider service, and that service is not null. After I close the designer window, the provider becomes null. I close the designer through its shell cookie, which is the EditVerbId string followed by the report's hash code. That cookie format is an assumption about how the controller keys its window, and I still need to check it against the controller.

Every window the tests open is closed at the end, and the frame is disposed, so state does not leak between tests that share the host collection.